The message parser in AddressView does not recognise a truly blank line as the end of a message header or of a MIME part header. A blank line followed by a body line that contains a colon keeps the parser in header mode, so body text gets taken for headers. Encoded underscores ("=5f") in header values are also left undecoded. Blank lines should end headers reliably, and "=5f" should come out as "_".

Each line gets "\r\n" appended, and then workstr1 is meant to be stripped of "\r" and "\n". The results of the two Replace calls are thrown away, though. String.Replace returns a new string, so workstr1 still carries its line ending and is never "". The branch that resets header, mimeheader and maybe_end_of_header_found, and handles the multipart case, therefore never runs. Header end is decided only by the later fallback: TrimEnd makes a blank line "", which sets maybe_end_of_header_found, and the header closes only when the next non-empty line has no colon. A body starting with "Note: ..." stays in header mode. The same mistake shows up further down, where curval.Replace("=5f", "_") is discarded.

The fix is to assign the results back: workstr1 = workstr1.Replace(...) for both calls, and curval = curval.Replace("=5f", "_"). I'm keeping the TrimEnd fallback. It still covers lines made only of spaces or tabs, which TrimEnd turns into "" but which are not empty after the Replace calls. The nearby comments describe the old broken behaviour, so they need rewording. The fallback now applies only to whitespace-only lines.

Tests should cover four things. A blank line followed by a body line with a colon must end the header. A blank line inside a multipart message must end the MIME part header. A whitespace-only line followed by a colon-free line must still end the header. A header value containing "=5f" must come out with "_". I'd also check that messages which used to parse correctly still do, since a real blank line now takes effect sooner.